Picking a term from the suggestion popup sometimes inserts the wrong term. This happens when several suggestions share the same display text. Replacing a typed term also goes wrong when the caret is not at the end of the document: the match is checked against the end of the whole text, not the text the user is typing. Separately, the glossary lookup leaves its database connection open whenever the phrase is empty or terminology is turned off. Suggestions should always apply the entry the user chose, at the caret, and every lookup should release its connection.

The popup is filled from _wheelSuggest but skips any entry whose Second text is already in the list. TermtempList_Click then uses templist.SelectedIndex as an index into _wheelSuggest. Once one duplicate has been skipped, every later list position points at the wrong entry. I could build a parallel index map while filling the list. Looking up the selected text with FindIndex is simpler, and it returns the first entry with that text, which is exactly the one the list kept. I still need to check what happens when SelectedItem is null or nothing matches. FindIndex gives -1 there, and the code that uses selIDX must not index with it.

The other replacement path trims the whole document text and shortens First until that text ends with it. If the caret sits in the middle of the document, the check runs against the document's tail and not against the word just typed. GetTerCursorPos already supplies startPos. I will read the cursor position first, then take only the text before startPos and trim its end. That keeps the tail comparison meaningful and matches what the click handler already does. Leading whitespace does not matter for an ends-with check, so TrimEnd is enough.

In the glossary lookup, tDbCon is opened unconditionally. Close and Dispose are only called inside the block that runs the query, so an empty phrase or the terminology setting being off leaks the connection. Moving both calls after the block, just before the return, closes it on every path. A try/finally would also cover exceptions from the non-guarded parts, and may be worth doing later.

Tests should cover three things. First, selecting an item after a dropped duplicate applies the matching entry. Second, a replacement with the caret mid-document changes the text before the caret. Third, repeated lookups with an empty phrase do not keep connections open.